In DrawingEditOpening.Of, the InPlace case binds its pattern variable as "sector", a name that says nothing about an in-place start and misleads readers. Rename it so the switch reads consistently with its other arms, without changing any behaviour.

The switch in Of maps each DrawingEditStart subtype to an opening. Every arm names its variable after the case it matches: copied, notCopied, notReady. The InPlace arm alone uses "sector", which probably stems from an earlier idea or a copy-paste. It suggests a geometry concept the type does not represent. It only reads Path to build DrawingEditOpening.InPlace. I am renaming it to inPlace, which matches the convention of the other arms.

The variable is local to that arm, so the rename cannot touch anything outside it. The mapping stays the same: the InPlace start still yields an InPlace opening with the same Path. I could have used a positional or property pattern instead, but a plain rename keeps the arm shaped like its neighbours. No test has to change because behaviour is identical, and existing tests of the InPlace mapping should still pass.